The error-severity enum that error-list calls use has been renamed from the GARVOTOR_ prefix to ISL_ErrorTyp, and the extra-quantity enum has been renamed to isl_mengenExtra. This file still refers to the old severity name in its pit-end checks, so it no longer matches the rest of the project. It should use the new name and report the same messages at the same severities as before.

In this file, the method that finds the pit-end quantity station reports three things to GARVOTOR_errorList._Instance.addError. It logs an Error when quantityStationList is null or empty, and then returns null. It logs a Warning when the last station is below pitEndCalc - 0.1, and then returns that last entry. It also logs a Warning when the last station is above pitEndCalc + 0.1, and then goes on to interpolate. All three calls pass GARVOTOR_ErrorTyp values. Across the project that severity type is now called ISL_ErrorTyp, so these references are out of date. The fix is to change only the enum qualifier on each call, keeping the members as they are: Error for the first and Warning for the other two.

I am keeping GARVOTOR_errorList itself, because the other call sites keep that class name and change only the severity type. The message text, the thresholds and the return values stay exactly as they are, so nothing changes for the user. Other files already have the same rename, including lowercase members such as error and notResolvable and the solvino-qualified calls. Any remaining uses of GARVOTOR_ErrorTyp or garvotor_mengenExtra probably still need a search. No new behaviour needs a test. A successful build, plus a check that the severities of these three messages are unchanged, should be enough.